Opening the PB properties view, or the PJ properties view, crashes the application when its tab control has no tab selected. This happens, for example, when no data tables are loaded yet. The code looks up the current tab's grid before it checks whether any tab is selected. It should skip the grid styling and row locking when there is no selected tab and carry on with the rest of the view setup, such as the menu and toolbar state. That way users can switch views before any table exists.

In the PB-attribute handler, right after `exl_doalog_load_proc("PB属性", exl_dialog2)` and hiding `searchUserControl1`, the code indexes `tabControl2.TabPages[tabControl2.SelectedIndex].Controls[0]`. It then casts that to a `DataGridView`. It repaints every cell white and then locks rows based on `Max(pb.canRead, pb.canWrite)`. When that value equals 128, rows 5 and 127 are painted `LightGray` and set `ReadOnly`. When it is below 128, only row 5 is. The PJ-attribute handler does the same white repaint on `tabControl3`'s current page, stored in `dataStore`. An existing comment already notes that a later guard in this file checks `SelectedIndex` for -1, but this lookup does not.

The cause is simple. When a tab control has no pages or no selection, `SelectedIndex` is -1. Indexing `TabPages` with -1 throws before any styling happens. The code after the block never runs either, including `新建toolStripMenuItem.Enabled = true` and `toolStripButton5.Visible = true`. So the user gets an exception and a half-configured view.

My fix is to wrap each grid block in a check that `SelectedIndex != -1`. This matches the guard the comment says exists later in the file, so the file stays consistent. I considered returning early from the handler, but that would skip the menu and toolbar setup that follows. I also considered catching the exception, but that hides real errors such as a page whose first control is not a grid. I also don't want to force a tab selection, because that changes what the user sees. A guard around only the grid work keeps every other side effect of the handler unchanged.

Both the white repaint and the 128/127 locking depend on `dgv`, so the whole region moves inside the guard, including its `#region`/`#endregion` pair. I'll update the comment so it says the lookup now runs only when the index is not -1. The `dataStore` block in the PJ handler gets the same treatment. The blank line and everything after that block stay untouched. Whatever code the file runs later against this grid after setting up the PJ view still needs a look, to confirm it has its own guard. I'm not changing it here.

Some edge cases remain outside this fix. The 128 branch still indexes `Rows[127]` and `Rows[5]` directly. The existing comment says the grid needs at least 128 rows for that. A selected tab whose grid is short would still throw. That needs a separate bound check and is not part of this task. The `Controls[0]` cast also still assumes the first control on the page is a grid.

A test should open both views with an empty tab control and confirm there is no exception. It should also check that the new-item menu item is enabled and the toolbar button is visible afterwards. With a tab selected and a grid of at least 128 rows, the test should check the existing behaviour. If the max of `canRead`/`canWrite` is 128, rows 5 and 127 are grey and read-only. If it is below 128, only row 5 is. If it is above 128, all rows stay white and editable.